The three word-hunter command entry points for replace, insert and delete carry awkward names in the `Cmd_DoDBHunter_*` style. They read poorly and don't match how other commands are named. Give them clear names that say what each operation does, and keep their behaviour and signatures exactly as they are, so the command layer stays consistent and easy to find.

In the `Editor.Application.Command` namespace, the three internal static entry points for the word-hunter operations are `Cmd_DoDBHunter_Replace`, `Cmd_DoDBHunter_Insert` and `Cmd_DoDBHunter_Delete`. Each takes a `DBKey`, a list of selected uuids and the matching edit model (`WordReplaceEditModel`, `WordInsertEditModel`, `WordDeleteEditModel`). Each records usage tracking, then creates a task. The names repeat the "Cmd_Do" prefix even though they already sit in the command namespace, and they mix underscores into PascalCase. I'm renaming them to `HunterWordReplace`, `HunterWordInsert` and `HunterWordDelete`. That keeps the shared "Hunter" prefix, so they still group together, and puts the operation last.

I'm keeping parameter lists and bodies untouched. That includes the ordering where tracking happens before the task is created and so counts even when `CreateCommand` returns null. The rename is purely cosmetic. Because the methods are `internal`, every caller in the same assembly has to be updated in the same change; probably the dialogs or view models that launch these operations. I'll search the project for the old names, including any reflection or string-based references. The compiler catches direct calls, so a build is the main check, plus a quick manual run of each operation.